Zhamla's freezing-floor attack asks the dynamic environment factory for object type 396 and casts the result to SlipperySurface, but in the ObjectTypes table 396 is the Papa Slime blade-spin deco, so the attack gets the wrong object and the cast breaks. The codex should map 396 to Zhamla's slippery surface. Callers should create environment objects by the typed ObjectTypes value rather than raw ushort numbers, so mistakes like this are easier to catch.

Today ObjectTypes is declared with a ushort base and assigns Zhamla_SlipperySurface 392 and _AttackDeco_PapaSlimeBossBladeSpin 396. The Zhamla behaviour calls _EntityMaster_AddDynamicEnvironment with (ushort)396 and casts the result to SlipperySurface, so it is handed the blade-spin deco instead. I could point that caller at 392, but 396 is probably the number that other data and peers already use for the ice surface. So I swap the two values in the enum and keep the number stable. Anything that still creates the blade-spin deco by number, including level data, needs a look so it uses 392 from now on.

I also drop the ushort base and make callers pass ObjectTypes directly. That means removing the (ushort) and (UInt16) casts at the PapaSlimeRain, crown trigger and ghost-spawner call sites, and casting 396 to ObjectTypes where it stays numeric. The _EntityMaster_AddDynamicEnvironment overloads probably need to take the enum too. In the same switch, DE_BowgameTarget has to be written as Bagmen.DE_BowgameTarget to resolve correctly. A test should check that type 396 builds a SlipperySurface, that 392 builds the blade-spin deco, and that BowgameTarget still produces its target.